The layout check needs to know, for each of the project's outdoor units, whether its outdoor type is heat recovery or V3 and which message number applies. Today the project's outdoor unit list carries only the D_Outdoor columns, so those facts aren't at hand where the check reads them. I'd like the outdoor unit list to include them, in the same series and outdoor-number order, so the check can rely on them.

Right now Get_D_Outdoor just calls SEL_InstTable_ByParam("D_Outdoor", "Series, Outdr_Index"), which runs SELECT * on the table. HrFlag, V3Flag and Msg_No live on M_OutdrType, keyed by OutDR_Type, so the layout check would have to look each unit's type up separately. I'd rather do one query that joins M_OutdrType on OutDR_Type = Outdr_Type and selects D_Outdoor.* plus those three columns, ordered by D_Outdoor.Series and Outdr_Index as before. Looking up per row in code, or loading M_OutdrType and matching in memory, would work too, but it means more round trips and more code spread into the check.

It has to be a LEFT JOIN. An outdoor unit whose type has no row in M_OutdrType must still be listed, with the three extra columns null, and whatever reads them has to cope with DBNull. I keep TableName as "D_Outdoor" so callers that go by the name don't notice the change. While in this code I also trim ps_Table wherever it is put between brackets in a SELECT, in both the plain select and the parameterised one. The TableName set in the plain select still uses the untrimmed value.

The joined result now has columns that D_Outdoor doesn't, so it's probably the wrong thing to build new rows from. The test set-ups that add sample outdoor units should take the plain table from SEL_InstTable_ByParam("D_Outdoor", "") instead. A test should check that Get_D_Outdoor returns the flags and message number for a known type, still returns a unit whose type is unknown, and keeps the series and outdoor-number order.